Profiles whose names contain letters outside plain ASCII don't survive a save. A profile called "Zoë" is written and then shows up in the profile list under a garbled name. Version 4 profile files have the same problem. Names with accents are common, and users expect to see exactly what they typed. Saving and reloading a profile, in either file format, should keep its name unchanged.

Both serializers store the name in a fixed 32-byte field. BodyModelSerializer4 and the serializer in the NorreNix namespace both turn the name into bytes with Encoding.ASCII and read it back with Encoding.ASCII.GetString before trimming the zero padding. ASCII can't represent "ë", so it becomes a substitute byte on write, and the name never comes back intact. The fix is to switch both the write and the read side of both serializers to UTF-8. Changing only the writer would leave multi-byte sequences that the ASCII reader mangles. Changing only one serializer would leave the other format broken. Files written earlier contain only ASCII bytes, which are valid UTF-8, so they should read back exactly as before. The uuid is plain ASCII text, so I leave it as it is.

UTF-8 makes non-ASCII characters longer, so the 32-byte cap is reached sooner. Math.Min still clamps the copy, so nothing overruns. The tests should pin down the round trip from both paths. The first saves through SourcePersistorBodyModelBinary, which probably uses the newer serializer. The second writes a file directly with BodyModelSerializer4.WriteBodyModel into the profiles folder under the persistent data path and reads it through LoadProfiles. In both cases the test asserts that exactly one profile loads and that it is named "Zoë". Each test uses a fresh temporary data folder and resets Player so no earlier state leaks in.